When a user opens the category items form from the data grid in this control, the remaining quantity passed to it is sometimes wrong, often zero. This happens when the grid shows the number with a period as the decimal separator. On a Czech locale the value should be read correctly whichever separator the grid uses, so the form gets the real remaining amount.

In both cell-click handlers I read the third column of the clicked row as a string and pass it to Decimal.TryParse with the current culture to fill mnozstviZbyvajici. That value then goes to frmKategPolPolozky. The application probably runs with a Czech culture, where the decimal separator is a comma. So a value like "12.5" in the grid either fails to parse, which leaves mnozstviZbyvajici at 0 with no error, or gets read wrongly. The simplest fix, in line with how the code already assumes the local culture, is to replace '.' with ',' before parsing, in both handlers.

Parsing with InvariantCulture would break values that are already formatted with a comma, so normalizing to the comma is the narrower change. The catch is that this only works while the current culture uses a comma, and it would also turn a dot used as a thousands separator into a decimal point. A test should check that "12.5", "12,5" and whole numbers all give the expected decimal, and that the two code paths behave the same.